The ProtoFlux math wrapper nodes, such as Clamp01_Float and the Ceil and Clamp01 variants for other types, derive from the runtime library's generic value function node and use the core ProtoFlux output interface for their N reference. The engine needs these nodes to go through its own FrooxEngine-side base and interface, so that they fit the engine's component model the same way the other nodes do.

Right now Clamp01_Float inherits from global::ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode and declares N as a SyncRef of global::ProtoFlux.Core.INodeValueOutput<float>. That ties the component straight to the runtime types and not to the engine-side wrappers. I want the base class to be global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode, keeping the same ExecutionContext and float arguments. N becomes a SyncRef of global::FrooxEngine.ProtoFlux.INodeValueOutput<float>, and InitializeSyncMembers has to build that same type. NodeType keeps pointing at the runtime Clamp01_Float, because only the editor-side component changes.

The same swap applies to every sibling generated node: the Clamp01 double, double2, double3, double4 and colorX nodes, the Ceil float3 and float4 nodes, and probably more. I'll make it mechanically and the same way across all of them, rather than mixing the two bases. The sync member order of persistent, updateOrder, EnabledField and then N at index 3 has to stay exactly as it is, so saved data still lines up. The engine base probably still provides those three base members, and I need to check that. A test should check that N still resolves at index 3, that other indices throw, and that N accepts an engine-side value output.